The offset dialog parses X, Y and Z with its own number handling, so it can accept or reject input differently from the settings form. It should follow the same rules. The tests should also work as a user would, and keep IFC text exactly as written.

The settings form already reads numbers through TryReadNumber and shows them with the invariant culture. The offset dialog calls double.TryParse with the current culture, so on some locales a value like "1.5" probably fails or is read differently. I'll have it call Form1.TryReadNumber so both dialogs share one rule and one error path (nonValidNumberFormat). The test helper keeps a MyPlugin reference from StartPlugin so tests can call ShowValues, ApplyValues and SetLengthUnit directly. That is the only reason those members are internal or public. I'll make them private and drop the Plugin field. The plugin still gets started, but tests must now drive it through the viewer and its controls. Any test that uses helpers.Plugin needs rewriting.

Write also replaces CRLF with LF. That hides whether the reader copes with Windows line endings, which real IFC files often have. Writing the text unchanged puts that case under test. The tests should check two things. First, the offset dialog accepts the same numeric notation as the size field and rejects malformed input with the same message. Second, an IFC file with CRLF line endings still loads.